LobbyTests keeps a field for the game info that is assigned during setup and never read anywhere. It is dead state that clutters the fixture and probably draws an unused-field warning. The wanted outcome is that the fixture keeps only the state its tests actually use, with the same behaviour.

In the LobbyTests constructor, the persistence globals get a GameInfo node with a BsGameInfo component. That component is wired into persistence.GameInfo and also stored in the field mGameInfo through a chained assignment. As far as I can tell, no test reads mGameInfo. The tests work through mLobby and through the persistence globals, so the field only adds noise. I'll confirm that with a search before deleting it.

The fix is small. I drop the field and turn the chained assignment into a plain one, so persistence.GameInfo still gets the new component. The component has to stay, because code under test probably reaches the game info through the persistence globals. mLobby keeps its chained assignment because the tests do use it. No behaviour changes, so I'm not adding a test. It's enough that the existing lobby tests still compile and pass with the GameInfo node still present under PersistenceGlobals.